The relay's live-connection count goes wrong after a restart. Stop drops every session from its list, but those sessions still decrement the count as they wind down, so after a Stop-then-Start the count can go negative or under-report. It should reflect only sessions currently held.

Today AcceptLoop increments conns before taking the gate lock and adding the client, and Serve's cleanup always decrements conns and then removes the client under the lock. Stop snapshots and clears clients but leaves conns alone. So a session dropped by Stop still decrements later, possibly after a new Start has accepted fresh connections, and the count drifts low. I could leave conns untouched in Stop and let old sessions uncount themselves, but then the count stays high until they finish, and the decrements interleave with the new run.

My plan is to make list membership the single source of truth. Stop zeroes conns under the same lock where it clears the list. AcceptLoop increments inside the lock together with Add. Serve decrements only when clients.Remove succeeds. A test should cover Stop, Start, a new connection, then the old sessions closing. The count must not dip below the number of live new sessions.